The viewer grid keeps its own copy of the last-loaded filter criteria, and it reaches into the plugin's control to refresh panel names, first checking whether that control exists. This spreads plugin-UI details into the grid. The grid should just ask the plugin to refresh panel names, and it should stop tracking the criteria it no longer needs to expose.

Today the populate path builds `criteria`, either from the custom text or by combining `GetFilterString()` with the time-span filter on `TimeField`. It stores that value in a public `CurrentCriteria` property, loads rows, and then, only if `Plugin.MyPluginControl` is not null, calls `UpdatePanelNames()` on that control. The null check and the reach through to the control belong to the plugin. The grid shouldn't have to know whether a control has been created yet. Rather than copying the null check into every caller, I'll have the plugin expose `UpdatePanelNames()` and handle the missing-control case inside it.

I also want to drop `CurrentCriteria`, since the panel-name refresh probably no longer reads it from the grid. The local `criteria` is still built and used for the query. I need to search the solution for any other readers of `CurrentCriteria` and update them. A test should check that populating before the plugin control exists doesn't throw, and that panel names refresh after rows load, before `AfterPopulate` fires.